The HID input device schedules and unschedules itself on a run loop using the CoreFoundation wrapper's default run-loop mode, but it refers to that constant by an old name. The wrapper's constants now follow CoreFoundation's own symbol names. This code must follow them so the project builds and input callbacks are still delivered.

Right now HidInputDevice passes CoreFoundation.RunLoopDefaultMode to both IOHIDDeviceScheduleWithRunLoop and IOHIDDeviceUnscheduleFromRunLoop, each inside a try/catch. The CoreFoundation wrapper now exposes its constants under the native symbol names. kCFRunLoopDefaultMode is read with Marshal.ReadIntPtr from the library's exported data symbol, so the field already holds the CFStringRef itself and not the symbol's address. HidDevice gets the same rename, moving from DefaultAllocator to kCFAllocatorDefault.

The wrapper also has getter properties that return the same values, but their names are unclear, so I use the kCF field directly. Schedule and unschedule must pass the same mode, or the unschedule may not match the earlier schedule. That is why I change both calls together. Other references to the old wrapper names elsewhere in the project probably still need a look.

A test should build the project and schedule a real device. It should check that the mode pointer is non-zero, that input callbacks arrive, and that they stop after unscheduling.